If the warrior dies while Boss1_1 is winding up its slam (skill 60001), the boss gets stuck in its skill state and never picks a new target. It should drop the lost slam, go back to fighting, and turn on the remaining DPS hero.

Right now ShifaByModel in Boss1_1SkillManager bails out early when the target is null, dead, or the boss itself is dead. Nothing else happens on that path. The normal path presumably ends by scheduling a return to the attack state, so an early return leaves the monster in MonsterStat.Skill with a dead target. Retargeting probably only happens from the attack state, so the boss freezes. The fix is to still Invoke HuidaoAttackZhuangtai after 0.5f on that early-return path, so the boss falls back into its attack loop and chooses someone alive. I'd rather reuse the existing state-return routine than add target-picking logic inside the skill manager. One edge case is that the same guard covers the boss being dead. I still need to check that HuidaoAttackZhuangtai doesn't revive a dead boss into attacking.

The test enters the normal kill-boss mode and waits until the boss is in Skill state with cast 60001 on screen. It then kills hero1 with a massive BeiAttack and waits 1.2 seconds before triggering ShifaByModel. The assertions are that Boss.target becomes hero2 within 10 seconds and that no errors are logged.